The watch list grid can throw a NullReferenceException in two cases. The first is pressing Tab or Shift+Tab while the grid has no current cell, for example when it is empty or nothing is selected. The second is exporting to HTML when a Symbol cell has no value. Both paths should be harmless no-ops instead of crashing the view. Normal tab wrapping and symbol trimming should behave as they do today.

Both keyboard handlers use watchListGrid.CurrentCell as soon as the key and modifier check passes. The Tab handler passes it into IsLastCell, and the Shift+Tab handler reads CurrentCell.ParentRow directly. When the grid has no current cell, for instance when it is empty or focus arrived without a selection, that dereference throws. The export handler has the same flaw. When the column header is "Symbol", it calls e.Value.ToString() to trim leading '-' characters, and a row with a null symbol throws there.

The fix I want is the narrowest one: add a null guard to each existing condition so the handler simply skips its custom behaviour. For Tab, that leaves the event to the grid's default handling. I could instead give IsLastCell its own null check, but that covers only the Tab path, so the Shift+Tab path would still throw. Guarding at the condition keeps all three spots consistent. For export, a null value is left unchanged rather than turned into an empty string, so the output matches what the grid would otherwise emit. Tests should cover Tab and Shift+Tab on a grid with no current cell, and an HTML export containing a null Symbol. They should also confirm that wrap-around and '-' trimming still work when values are present.